When a sales invoice is copied from one company to another through the inter-company document transfer, its ledger attributes (such as a zone) and its line item attributes (such as a colour) arrive empty, even when the target company has masters of the same name. Users then have to re-enter these attributes on every transferred document. The transfer should match each attribute by name against the right kind of master in the target company: ledger attributes for the invoice, item attributes for its lines. Attribute slots that were blank on the source should stay blank.

The invoice-building code in this transfer reads each source document's five ledger attribute names from the header row and five attribute names from each detail row. It turns every name into an id by calling FABImportService.GetID with AbMenuMaster.Ledger_Attribute. The line attributes go through that same lookup, even though their names come from mst_item_attributes. A comment in the code even admits this mismatch. So a line colour is searched for among ledger attributes, where it cannot be found.

The bigger problem is that both lookups come back empty, ledger ones too. My reading is that GetID does not tie AbMenuMaster.Ledger_Attribute to any table, so the lookup searches nothing and returns nothing. Every attribute on a transferred invoice is therefore lost. I want to confirm this in GetID's switch before relying on it.

GetID already understands AbMenuMaster.mst_ledger_consolidated and AbMenuMaster.mst_item_consolidated. I plan to send ledger attributes through the first and line attributes through the second. I could instead add a Ledger_Attribute branch to GetID, plus a new item attribute branch. But GetID is shared by other import paths, and changing what an existing menu value resolves to there is a wider change than this bug needs. Reusing the consolidated entries keeps the fix inside this transfer. I still need to check that, for these menus, GetID actually searches the attribute masters by name and searches them per company. If it does not, the consolidated route is the wrong choice.

Blank names need their own handling. If the source slot is empty, passing the empty string to GetID could match a master whose code is blank, and the blank slot would pick up a real id. So I check string.IsNullOrWhiteSpace on the name first and store "" directly, without calling GetID. A name made only of whitespace counts as blank too. A non-blank name that has no match still gets whatever GetID returns, the same as the other by-name fields here.

Two comments need updating. The summary comment near the top says empty or unmatched names follow GetID; it should say that a blank attribute name stays blank. The line-attribute comment should describe the item attribute lookup and explain the blank-name rule. No other fields change: port, TDS ledger, units, sub-items and posting GL keep their current lookups.

The test belongs in the existing inter-company transfer scenario. It creates an item attribute through SaveUpdate_ItemAttribute and a ledger attribute through SaveUpdate_LedgerAttribute, with names known to both companies. It puts the ledger attribute in the invoice's first ledger slot and the item attribute in the line's first attribute slot, and leaves the second slots empty. After the transfer succeeds, the test reads attribute1_id and attribute2_id from tr_invoice_detail, and ledger_attribute1_id and ledger_attribute2_id from tr_invoice. It expects the colour id, an empty value, the zone id, and another empty value. That checks two things at once: each attribute kind resolves against its own master table, and blank slots are not filled with some other master.